The player-turn banner panel works correctly, but two spots are harder to read than they should be. The layout code sizes and docks the banner text, the round-text background and the round text, and it wraps every floored, scaled measurement in a redundant float cast, which makes the long lines noisy. The turn-start routine also holds the player's display name in a local simply called "text", which is easy to mix up with the panel's text fields. I want both cleaned up for readability, with no change to layout, positions or displayed strings.

The layout method builds a scale vector from the current size against a reference size. It then docks mText, mRoundTextBackground and mRoundText using values such as Mathf.FloorToInt(420f * scale.x) and Mathf.FloorToInt(8f * scale.y). Each of these ints is cast to float explicitly before it goes into a Vector2 constructor or into the offset argument of DockInside. C# converts int to float implicitly, so the casts add nothing. They only stretch lines that are already long and hide the arithmetic, which is what I want to see when tuning the banner.

I drop the casts and keep FloorToInt. Switching to Mathf.Floor would also remove the casts, but the int-then-float route and the float-only route have to be weighed against each other, and keeping FloorToInt makes it obvious that rounding stays exactly as it is. Subtracting an int from this.mSize.x still produces float arithmetic, because mSize.x is a float, so the expressions that compute widths and anchors give the same values. I assume the offset parameters of DockInside take float, since the existing casts and the literals 0f and -3f suggest so. If there were an int overload, removing a cast could pick a different overload. I should check the DockInside signatures before relying on this.

In the turn-start routine, the local that holds visPlayer.FriendlyNameWithGuildTag, or the "PlayerName.Default" fallback when that is empty, is named "text". That sits right next to this.mText.Text, so a reader can easily confuse the name with the final formatted string. I rename it to playerName at its declaration, in the null-or-empty check, in the fallback assignment and in the FLoc.Format("PlayerTurn.Start", ...) call. The local is confined to the method, so nothing outside it depends on the name.

The edge cases stay as they are. An empty or null guild-tagged name still falls back to the localized default. The round line still keeps its previous content when there is no SimPlayer or SimWorld, as the existing comment says. The faction sprite and FX strings do not change.

No other file needs to change. A test should check that the panel lays out to identical docked sizes and offsets at a few sizes, including ones where scale is non-integral, so that flooring matters. It should also check that the turn text shows the player's name, and the default name when the name is empty.